Dragging a library stack over the project canvas can break painting under Mono: the canvas stops drawing and GDI+ reports InvalidParameter. The drag preview is laid out on a background thread, and that thread invalidates the canvas while the window thread may be painting. Mono's window buffers do not tolerate access from two threads. The drag preview should still be computed in the background, but the canvas must only ever be invalidated from its own window thread. A regression test should guard this, so drag-and-drop stays usable on Mono.

When a stack is dragged over the canvas, a drag-and-drop preview thread clones the project, places the dragged stack and runs auto-size on the clone. On success, the method that builds this clone calls Invalidate() just before it returns cloneProject. That method runs on the preview thread, so the invalidation reaches the control from a thread that does not own the window. On Mono that can happen while the window thread is painting into the same buffer, and painting then fails with a GDI+ InvalidParameter.

The fix is to drop that Invalidate() from the clone-preparing method. The method should only compute and return the project, not touch the control. The canvas still needs a repaint once the preview is ready. I expect that is already driven from the UI side once the preview thread signals completion, since the canvas shows the finished preview project. I still need to confirm that path exists and runs on the window thread before I rely on it. If it does not, the repaint has to be marshalled onto the window thread rather than left in the worker. Wrapping the call in BeginInvoke inside the worker would also work, but it keeps UI concerns inside what should be a pure layout step, so removing it is cleaner.

The test needs a real window. I'll host the canvas in a shown Form and give TestCanvas a DragOver helper that builds a ProjectDragAndDrop carrying a cloned Delay stack from the library and fires OnDragEnter and OnDragOver at a screen point. It also gets a StopPreview helper that calls StopRunTimePreview(false). The project gets four Level blocks so layout has real work to do.

The test hooks canvas.Invalidated and records whether it ever fires off the thread that created the window. It waits up to 10000 ms on the preview's ThreadFinished, then stops the preview. It asserts that the preview produced a Project, so we know the layout actually ran and didn't silently skip, and that no invalidation came from another thread. Because the handler runs synchronously on whichever thread invalidates, a single stray worker-thread call would flip the flag.